The poker scene script does not build because the two loops over `winners`, the one that clears last round's winner marks and the one that highlights new winners, are rejected by the compiler. The script needs to build again so winner marking and clearing work at the table.

Both loops iterate `winners` with a typed `foreach(string ...)`. The compiler only accepts that when the static type of `winners` exposes an enumerator. `winners` is probably declared loosely, likely as `object`, so the statement fails to compile even though the value at runtime is some collection of names. The first loop calls `unmarkWinner` per name and then resets `winnerCount` to 0. The second starts a `markWinner` coroutine per name.

I cast `winners` to the non-generic `System.Collections.IEnumerable` at each loop. The other option is retyping the field to `string[]` or `List<string>`, but every assignment to it, possibly in other parts of this partial class, would need a look. `winCards` gets the same cast elsewhere, so this keeps the two consistent. With the cast, each element is converted to `string` at runtime. A non-string element would throw an invalid cast, and a null `winners` still throws. A test should check that each winner name reaches `markWinner`, and that the clearing step unmarks each name and zeroes `winnerCount`.